When no project is open, the application shows a start page that is still modelled as a "Standby" workspace. That workspace should be the start room instead, with its own file menu (New in the editor only, plus Open, Settings and Exit) and New and Open buttons that act like that menu. Closing a project should return to the start room. The workspace switcher should keep leaving it out. The shared room view-model code should also build cleanly alongside the new start-room code without awkward menu-building calls.

The base RoomVM refers to Rooms.Standby in two places. The workspace-button builder skips it when it walks RoomManager.AvailableRooms, and DoCloseProject switches to it once TrySaveProject succeeds and the project is closed. With the standby workspace becoming the start room, both places need to point at Rooms.Start. Otherwise the switcher would show a button for the start page, or the indexer would throw KeyNotFoundException because the caption map has no entry for it. Closing a project would also target a room that no longer fits. I'm updating the doc comment and the inline comment too so they talk about the start room.

The start-room view model has to build one of two file menus depending on Global.Helper.ApplicationName. Passing a fresh array each time is noisy, so I'm making ConstructFileMenu take params string[]. Existing callers that pass arrays keep working. Each name still has to be a key registered by InitGeneralMenuCommands.

I'm moving the UI and Windows aliases inside the file-scoped namespace, next to the Rooms alias. Inside AlbeDor.ViewModel.Rooms, a compilation-unit alias named UI can probably be shadowed by the AlbeDor.UI namespace, because enclosing namespaces are searched before file-level usings. Windows may clash the same way. Aliases declared in the namespace are found first, which is why Rooms already lives there. Providers seems unaffected, but that needs a look. Tests should check three things: the switcher never lists the start room, closing a project after a successful save prompt changes the room to the start room, and a cancelled prompt leaves the project and the room as they are.